In the Under The Sea mode, the x position where the demons' lava pit begins is a bare 600, typed in two separate places. One is the zone lookup and the other is the dirt-band generation. If someone edits only one of them, the zone boundary and the lava edge drift apart. The value should live in a single named place that both use.

In CModeUnderTheSea the literal 600 is used in two places. The zone lookup returns cavernRight when pos.x < 600 + 1. The dirt-band generation marks a cell as demonsPit, and turns it to GItems.lavaOld, when x > 600f + Mathf.Cos(y / 3f) / 2f. Both describe the same boundary, but nothing ties them together. Other files are also set to swap bare numbers for named members in the same way, for example BlockSize, LightningStrike.Duration and the height-line bounds in CModeSolo. I follow that pattern with a class member m_xDemons that holds 600.

Both expressions must behave exactly as they do now. The zone test keeps its "+ 1" and its strict less-than. The generation test keeps the cosine wobble and its strict greater-than. The member needs a float-compatible type so the comparison with x still compiles and gives the same result. I should look through the rest of the class for any other 600 that means the demons boundary. A test should check that the cavernRight zone boundary and the lava edge stay at the same x for the same seed.